The player-limits restriction mapping converts optional money fields by hand. It checks transport.lossAmount and transport.chipsLimit for null before converting them. Going the other way, it checks HasValue on ChipsLimit and LossAmount before preparing the transport value. These inline ternaries repeat logic the converter already offers for other reports. They are noisy and easy to get wrong. I want this mapping to use the same nullable-aware conversions used elsewhere, with no change in behaviour: a missing amount stays missing in both directions.

Today the restriction factory builds LimitsOnPokerSessionsGameRestriction and GameRestriction from the transport. It sets LossAmount and ChipsLimit to `(Money?)null` when the transport field is null, and otherwise calls TLConverter.GetMoney. When filling the transport back, it calls TLConverter.PrepareMoney on the Value only when the nullable has a value, and writes null otherwise. Other reports, such as the casino game-session history, already call TLConverter.GetMoneyNullable for the same shape. So I read incoming amounts through GetMoneyNullable. For the outgoing direction I pass the nullable Money straight to PrepareMoney.

That last step depends on PrepareMoney accepting a `Money?` and returning null for no value. I still need to confirm such an overload exists in TLConverter, or add one, and that it resolves that way rather than failing to compile against the non-nullable version. The other fields, Cooldown, CooldownPeriod, LossPeriod, Name, PeriodName and TimeLimit, are copied as before. The only edge case is the null round trip: a restriction with no chips or loss limit must produce a transport with a null field, not a zero amount, and vice versa. A test should map a transport with null and non-null lossAmount and chipsLimit into restrictions and back, and check that both the nulls and the amounts survive unchanged.